The settings form saves the inventory method, business type, mixed-batch strategy and over-issue strategy as bare integers: 0, 1 and 2. The meaning of each integer lives only in comments. Those comments warn that the codes do not follow the on-screen button order and must match the parsing done when the form loads. Anyone editing the save path has to cross-check magic numbers by hand. The saved values should be tied to the same enum members already assigned to userInfo, so the code states its meaning directly. Stored values and behaviour must not change. The two checkbox handlers also use a vague local name and should read more clearly.

Today, when the settings form saves, each radio-button branch does two things. It writes a literal integer into row[systemInfo.valueColumn]. It also assigns the matching Common enum member to userInfo (inventoryMethod, businessType, hybridStorage or exceedStorage). The integer and the enum are chosen independently. The only thing linking them is a comment, such as "1 means BlindDisk", "1 for finished product, 0 for low-value goods and 2 for material", or "None is 2". That comment also notes the row value must stay in step with the parse in SettingForm_Load.

This duplication is the weak point. If someone reorders the branches or adds an option, nothing checks that the number written to the row corresponds to the enum put on userInfo. Because the codes deliberately do not follow the button order on screen, guessing is easy to get wrong.

I intend to derive each stored value by casting the enum member the branch already uses. BlindDisk and BrightDisk are written as (int)Common.InventoryEnum.*. FinishedProduct, LowValueConsumptionGoods and Materiel are written through Common.BusinessEnum. None, Tips and Forbid are written through HybridStorageEnum and ExceedStorageEnum.

This only preserves behaviour if the underlying enum values equal the current literals. Going by the comments and the existing pairs, that means BlindDisk = 1 and BrightDisk = 0. It means FinishedProduct = 1, LowValueConsumptionGoods = 0 and Materiel = 2. For both hybrid and exceed, it means None = 2, Tips = 0 and Forbid = 1. I still need to open the enum definitions in Common and confirm these numbers explicitly rather than assume them. Any mismatch would silently change what is persisted and what SettingForm_Load reads back.

An alternative is to define separate named constants next to the form. That would just recreate the duplication under new names. The enums are already the vocabulary used for userInfo, so casting them keeps a single source of truth.

I will leave the explanatory comments in place. The facts they record still matter to a reader: the order differs from the screen, and None is forced when the checkbox is off.

In the two CheckState handlers, I rename the local temp to checkBox. Logic is unchanged. Unchecked still forces the None radio button and disables all three options. Checked still re-enables them. The existing comment notes the hybrid handler is wired only to CheckBoxHybridStorage, so the as-cast is not null; I keep that as is.

Elsewhere the same tidy-up runs across the project: clearer local names, removal of stray double semicolons, and named Keys values instead of hex key codes. No further edits are needed for this file.

A test should pin down that saving each radio choice writes the same integer as before. That means 1 and 0 for the inventory method; 1, 0 and 2 for the business types; and 2, 0 and 1 for None, Tips and Forbid in both strategies. The test should also check that loading the saved row selects the same button again. In particular, it should cover an unchecked mixed-batch or over-issue checkbox still saving as None.